The choice panel manager calls its canvas-group fade helpers under a jumble of names: PrepareAlphaRange, InitializeAlphaRange, ResetAlphaRange, StartFadeBackward, StartFadeForward, RestartFadeBackwardKill, RestartFadeForward, and more. Elsewhere the same two-step "pick a direction, then play" is written as SetDirection followed by PlayAnimation. Reading or changing the show/hide code means guessing whether these are different operations. I want every fade call site in this class to use the one consistent vocabulary, with the panel-visibility and scale-helper calls matching their current names, and the on-screen behaviour left as it is.

The class drives three AnimationCanvasGroupAlpha instances for the back, choice and currency panels, plus canvasGroupAlpha for the whole view, always as a pair: a setup call with one boolean, then a play call with another. In PopulateChoices2 the setup is PrepareAlphaRange(false) and the play is StartFadeBackward(false). In the sliding-panel show branch it is ResetAlphaRange, StartFadeBackward, InitializeAlphaRange and RestartFadeBackwardKill. The currency panel already mixes SetDirection(false) with StartFadeForward(true). In the hide branch the back panel already ends with PlayAnimation(false), while its neighbours use RestartFadeBackwardKill and RestartFadeForward. Other partial files of the same class use SetDirection and PlayAnimation directly for exactly the same pattern. So the many names probably describe only two operations, and the variety is noise rather than meaning.

The fix is to make every pair read SetDirection(x) then PlayAnimation(y). The key rule is to keep each boolean exactly where it is. The first argument goes to SetDirection and the second to PlayAnimation, so each panel's direction and play flag stay the same as today. For example, the currency panel in the hide branch stays true then false, and the choice panel stays false then true in both branches. I am not going to "fix" values that look asymmetric, such as the choice panel using the same flags on show and hide. That would change behaviour, and this task is only about names.

I could keep the old names as wrappers and point them at the shared pair. That leaves two vocabularies in the codebase, and the next reader still has to check that they match. Renaming the call sites makes the intent plain in one place. The same reasoning covers the other two helpers here. AnimatePanelVisibility becomes AnimatePanelTransition, and NarrowScreenScaler.CalculateNewScaleFactor becomes CalculateNewScaleUtil, which another partial file also switches to in its hide tween. Their arguments stay unchanged. That includes 337f with AspectRatioPreset.aspectRatioMin, the int casts on initialPanelPosition, and the 1177f snap tween with Ease.InOutSine and EnableSlidingPanelButtons on completion.

Documentation has to follow. The summary on canvasGroupAlpha names PrepareAlphaRange and StartFadeBackward as the reset at the top of PopulateChoices2, so it needs the new pair. The inline comment saying the fade reset and show animation run before the HasValidChoiceData check is still true, because the order does not move. The early return still happens after the fade and the panel animation have started.

Beyond this file, the other partial files of ChoiceExtendedOneToManyManager carry the same old names and need the same treatment. That covers the AnimationScale calls on the particle systems, which become PlayAnimation, and a few coroutine and listener names. Once no caller uses the old AnimationCanvasGroupAlpha entry points, I still need to look at whether they can go. Any caller outside this class would break, so I need a project-wide search before deleting anything. If AnimatePanelTransition or CalculateNewScaleUtil do not exist yet under those names, they have to be renamed at their definitions too.

A test should pin down behaviour, not names. For each panel, the alpha target and direction after a show and after a hide should be the same as before. canvasGroupAlpha should be reset and playing even when PopulateChoices2 returns early on invalid data. The sliding panel should start at the offset position and end at initialPanelPosition, with the hide buttons becoming interactable only after the tween completes. A play-mode check of one show and hide cycle, comparing each CanvasGroup's alpha at the end, would catch a swapped boolean. That is the most likely mistake in a mechanical rename like this.